When the stored meter password in the Config section is shorter than 8 characters, starting a read crashes with an exception instead of reporting a failure. It should show a normal failure message in the log and stop before opening the port. Separately, the config byte shown in the hidden label should also be kept as a string for later use.

Right now the read path takes the Password value from the ini file and calls Substring(2, 6) on it straight away. For any stored value shorter than 8 characters, including the empty default, that throws before the port is opened, so the user gets an exception instead of a result. I want to read the raw string first and check that Length is at least 8. If it isn't, I write the localized "Failure" text in red through Main_Dalsanex.WriteLogInRichedit and return. Only then do I take the six characters starting at index 2. An exact length of 8 still passes. Catching the exception would hide other faults, so an explicit length check reads better. A test should cover an empty password, a 7-character one, and an 8-character one.

Where the config byte is formatted for label3, I also store the same two-digit hex string in ConfigLoadStr. That way other code can use the value without reading it back from a hidden label. That field is probably declared elsewhere in the class, so its declaration needs a look.